The field visit page (Saha ziyareti) no longer builds against the current shared UI and data library. That library's namespaces have moved from ALMERO to CY (CY.Arayuz, CY.Veri), and the row-click argument on Ui.Tablo is now called satir. The page must compile against the new library and behave exactly as before. Closing or cancelling a visit and recording an entry should still announce the change and navigate as they do now. Clicking a row in the open nonconformities table or the upcoming deadlines table should still open the record for editing and refresh the page after a save.

The page imports ALMERO.Arayuz and ALMERO.Veri, and it refers to several library types by fully qualified name. It calls ALMERO.Arayuz.KayitIslemleri.Duyur after closing a visit, after cancelling one and after recording an entry. It calls ALMERO.Arayuz.Gezgin.Ac to open the closed visit, ALMERO.Arayuz.Ileti.Sor to confirm a cancel, and ALMERO.Arayuz.Gezgin.Duzenle from the row handlers of its two tables. Those row handlers are passed to Ui.Tablo under the named argument onAc. Once the library exposes these types under CY and the table parameter is named satir, every one of those references fails to compile. Nothing in the page's logic is wrong. It is only bound to old names.

I will switch both using directives to CY.Arayuz and CY.Veri. I will rewrite each fully qualified ALMERO.Arayuz reference as CY.Arayuz and keep it qualified instead of shortening it to the bare type name. The using directive would probably let KayitIslemleri, Gezgin and Ileti resolve on their own. Still, the qualified form is what the file already uses at these call sites. Keeping it makes this a pure rename, and it avoids any chance that a short name like Gezgin resolves to something else in this namespace. Tidying that up can come later if wanted.

Because onAc is a named argument, passing it after the library renames the parameter is a compile error, not a silent change. The two call sites are the nonconformity list and the deadline list. Each one needs to become satir: with the same lambda. The handler bodies stay as they are: they call Gezgin.Duzenle with the row's Id from uygListe or terListe and call b.Yenile only when that returns true. The positional arguments to Ui.Tablo, the column definitions and the row projections also stay untouched. Otherwise the table would render or react differently.

The edge cases here are behavioural. The cancel path still returns early if YazKontrol fails or the user declines the Sor prompt. The close path still subtracts ucuncuOnce from the nonconformity count and shows the count only when it is above zero. The entry path still reports distance or the missing location. None of that logic is touched. Only the owner of the calls changes.

Other files move to CY in the same way, including the reports and the shared CtArayuz helpers. Alongside that, their navigation calls to Gezgin.Sayfa now pass lowercase anonymous-object keys such as tesis and donem. The facility card opens this page with new { tesis = id }. So I still need to check how this page reads its incoming facility parameter. If it expects the old TesisId key, the preselection would quietly stop working even though everything compiles. That check belongs with this change even if the fix turns out to live elsewhere.

For verification, the solution has to build with no remaining ALMERO references and no onAc arguments. The test project runs every validation test the sector registers through TestKosucu on a fresh database, which covers the data side. For this page, a test should pin down a few behaviours. A row click in either table opens the right record, and the page refreshes only after a save. Closing and cancelling a visit both announce changes to ziyaret, and closing also announces uygunsuzluk. Opening the page from a facility card preselects that facility.